The ElroVel start test asserts on several boolean conditions: the Alarms and Tasks folders exist, the clock panel is visible, and the getting-started and what's-new windows are shown. When any of these fails, the message is just "expected True", which does not say which of them broke. Each failure should name the thing that was missing.

The start test in ElroVelStartTests runs the app through RunElroVel and then makes a series of bare Assert.True calls. One checks Directory.Exists for the Alarms folder and another for the Tasks folder. Others check f.PanelBack.Visible, getStart.Visible and whatsNew.Visible. The Alarms and Tasks checks are identical apart from the folder name, and the three visibility checks look alike too. When one fails, the failure output cannot say which one without a line number. This matters more now that the RunElroVel readiness condition is changing to wait until fMain_Load has either shown the clock panel or started tClockHider. Which of the panel or window checks fails is exactly the thing I'll want to know.

The Assert.True overload that takes a user message is the cheapest fix. I'll attach short labels: "alarms", "tasks", "clock", "getting started" and "what is new". Splitting the test into separate facts would mean starting the app once per fact, which is too costly. The Equal and InRange asserts already report their values, so they can stay as they are. The test's behaviour doesn't change, only its diagnostics.